When a group's name contains a double quote or a backslash, the REST JSON for that group comes out invalid, because the name is written into the output as is. Clients then fail to parse the response. Any group name, whatever characters it holds, should give valid JSON.

Right now AppendJSON formats GroupName straight into a quoted JSON string with AppendFormat, and there is even a comment admitting it is unescaped. A name with a double quote ends the string early. A backslash starts an escape that the name never meant. Either way the whole document breaks. The numeric fields go through Nodes.D2J, so only the text field needs work. I want a small escaping helper on Nodes, next to D2J. Other string fields elsewhere can then reuse it instead of getting inline Replace calls. I am not pulling in a full serializer for one field.

The helper puts a backslash before a quote or a backslash. Control characters below 0x20 become \u escapes with four hex digits, since JSON does not allow them raw in a string. A null name becomes an empty string, not the text "null". The comment needs updating to match. Other places that write names into JSON probably need the same look. A test should check that a name holding a quote, a backslash and a tab gives JSON that parses and gives back the exact name.